The response schema builder in the time series publication code is hard to read. Its binding lambdas use throwaway names such as `e` and `t`, and the same letter `t` stands for a tag in one block and a comment in another. Elsewhere in the block the parameters have descriptive names. Separately, the data sample query method stores its result in a temporary variable only to return it on the next line. The parameter names should say what each lambda receives, and the redundant temporary should go. The published schema and the query results must stay exactly the same.

In the schema setup, most `BindTo` lambdas name their parameter `sampleWithComments`, but the `updatedTime` binding uses `e`. Inside the `tags` and `comments` collection builders, `t` is used for both a tag and a comment. A reader has to work out each time what `t` is. Nothing is functionally wrong here, but the naming is inconsistent and it hides the intent of a schema that is already dense.

I'll rename `e` to `sampleWithComments` to match its neighbours. In the tag builder I'll use `tag`, and in the comment builder `comment`. These are lambda parameter names, so no other file depends on them. The property names "updatedTime", "name", "value", "message", "createdBy" and "createdDateTime" stay as they are, and so do the localized descriptions. That means the serialized output does not change. I'm not touching the `validity` binding, because it already uses the descriptive name and its cast to double is intentional per the comment above it.

In the data sample method, `response` is declared as `IEnumerable`, assigned from the conditional, and then returned. I'll return the conditional directly. I need to check that the ternary still type-checks without the explicit `IEnumerable` target. One branch is `IReadOnlyCollection<DataSampleWithComments>` and the other is `IReadOnlyList<DataSample<double>>`, and neither converts to the other. The return type of the enclosing method probably supplies the target type, but that depends on the language version and whatever the method declares. I'll confirm it compiles. If it doesn't, I'll keep a cast to `IEnumerable` on one branch rather than reintroduce the variable. The awaited call still has no `ConfigureAwait(false)`, unlike the query call above it, but I'm leaving that behaviour alone on purpose.

This is a pure refactor. Existing tests for the plain and detailed forms should pass unchanged. Useful checks are that the detailed response still contains tags and comments with the same property names, and that the plain form still returns the raw query result.